Two problems affect backups. First, if the project folder is entered with a trailing backslash, files at the top of the project do not land at the top of the backup folder. Files in subfolders still look right, so this is easy to miss. Second, a run that starts right around midnight can build its day folder and its time folder from different moments. The snapshot can then land under the wrong day, and a timed run can compare against the wrong day. Every run should be filed consistently, whatever form the folder path takes.

Right now the backup routine reads DateTime.Now several times. It reads it once for the yyyyMMdd part of currentBackupFolder, once for the HHmmss part, and again later for datedFolder. If midnight falls between those reads, the day and time folders disagree. datedFolder could also point at a different day from the snapshot itself. Timed runs compare against every time folder under datedFolder, so they would compare against the wrong set. I'll read the clock once into a local and use that value everywhere, in both the manual branch (with its "_manual" suffix) and the timed branch. Only the formatting source changes. The folder shapes stay as they are.

The relative-path problem comes from Path.GetDirectoryName(file).Replace(folderName, ""). GetDirectoryName returns no trailing separator except for a root, but folderName may have one. For a top-level file, the directory string is then the folder path without its trailing backslash, so the Replace finds nothing. The whole absolute path stays in sRelativeFolder. Files in subfolders happen to match, which is why this goes unnoticed. I'll trim trailing '\\' and '/' from folderName just for this comparison, rather than normalising folderName everywhere. Other uses such as Directory.GetFiles accept either form. A drive root like "C:\" trims down to "C:", so that case probably still needs a quick check. The existing leading-backslash strip stays as it is.

A test should set the project folder with a trailing backslash, trigger Save Now, and assert that top-level files appear directly under the time folder. Separately, settings saving currently swallows every failure. I'll let it rethrow so the form can show the message.